Two local integers are misleadingly named with the "s" prefix, which this code otherwise uses for strings. One holds the result of the options dialog (sRet). The other holds the key coding system port after conversion (sPort). Readers can mistake them for text, especially sPort sitting beside the string sACCESS_PORT. The names should follow the "i" prefix convention so their types are obvious, with behaviour left unchanged.

In the reservation branch, an int named sRet takes the return value of CMsg.ShowOptions. A value of 0 aborts with -1, and a value of 1 resets iReservationsLineId to 0. In the key coding block, an int named sPort is filled from Convert.ToInt32(sACCESS_PORT) inside a try with an empty catch, so it stays 0 if the parameter isn't numeric. It is later passed to new TcpClient(sACCESS_IP, sPort). Every neighbouring integer uses the "i" prefix (iRoomsCount, iReservationsLineId), and sACCESS_PORT is the string form of the port. The "s" names therefore read as strings and blur the line between the raw parameter and the parsed number. I'm renaming them to iOption and iPort. "Option" says what the dialog returns better than a generic "Ret", and iPort pairs cleanly with sACCESS_PORT.

This is a pure rename. Types, initial values, the comparisons against 0 and 1, the swallowed conversion failure, and the socket call all stay the same. Both variables are method locals, so I only have to update every use within their own blocks. The rename is mechanical, so no new test is meaningful. A compile check that no old name remains in those scopes, plus existing behaviour of the options dialog and key coding connection, covers it.